The split result view in Agilent.SA.Application.Controls crashes with an invalid cast when the left or right result is set to a control that is not a ResultControl. The same unchecked cast is made when events are connected or disconnected. Any Control should be accepted on either side. It should be docked and shown as usual, and the result name and event wiring should apply only when the control actually is a ResultControl. That way plain controls can be hosted without an exception.

Right now `_leftResult` and `_rightResult` hold general controls. In `InitializeEvents` and `UnInitializeEvents` they are cast to ResultControl whenever they are not null. The left and right setters always cast too, in order to copy `ResultName` into the view. The existing comment already says that cast throws for anything that is not a ResultControl. So the cause is clear: the code treats a non-null value as if it were a ResultControl.

I'll replace the null checks with `is ResultControl` tests. A null value still fails the test, so that case behaves as before. I'll also guard the `ResultName` assignment in both setters and update the comment. The left setter already computes `value as ResultControl` just after the layout block. I could reuse that variable, but keeping the guard beside the assignment is the smallest change that keeps the order of operations the same. For a plain control, the view's `ResultName` is simply not set here. That is probably fine, but whatever the view shows for the name in that case is worth a look. A test should set a plain Panel on each side and check three things: no exception is thrown, the panel is added to the view with Fill docking, and initializing and uninitializing events does not throw. It should also check that a real ResultControl still has its name copied and its events connected and disconnected.